The abort flow for online save transfers still reaches the coroutine helper, the message pop-up manager and the online save sync through the old MonoBehaviour singleton accessor. Those services now register themselves through the shared BELLENO.Core `Singleton` on Awake, so this file probably no longer compiles or finds them. Aborting a transfer should stop its coroutines on the helper that started them, show the confirmation pop-up, and on confirm stop the transfer and unlock the settings menu.

Right now the abort path does two things. It stops `_wrapperRoutine` and `_currentRoutine` through `MonoBehaviourSingleton<CoroutineHelper>.Instance` and then clears both fields. It also broadcasts a confirmation pop-up through `MonoBehaviourSingleton<MessagePopupManager>.Instance`. The pop-up's confirm action calls `StopUpload`, `StopDownload` and `Cancel` on `MonoBehaviourSingleton<OnlineSaveSync>.Instance`, then calls `SetSettingMenuLock(false)`. `OnlineSaveSync` and `MessagePopupManager` now call `Singleton.Set(this)` in `Awake`, and other callers such as the inbox code have moved from their own accessors to `Singleton<T>.Instance`. A lookup through the old accessor would probably not find these instances, so every call here needs to go through the same registry.

I'll import `BELLENO.Core` and switch all six calls to `Singleton<T>.Instance`, leaving the logic unchanged. There is a `Mono.RelieveCoroutine` helper I could use instead. It resolves to the same `Singleton<CoroutineHelper>`, so it behaves the same, but calling the helper directly keeps the existing comment true: the coroutines must be stopped on the same CoroutineHelper instance that started them. I still need to check that whatever starts `_wrapperRoutine` and `_currentRoutine` also goes through `Singleton<CoroutineHelper>`. If it doesn't, StopCoroutine silently does nothing.

I also need to check what `Singleton<T>.Instance` does when nothing has registered yet, for example if abort runs before these objects wake. In this build the three `OnlineSaveSync` methods are empty, so confirming only unlocks the menu. A test should pin down the following: confirming the pop-up calls stop-upload, stop-download and cancel and leaves the settings menu unlocked, and both routine fields end up null after abort whether or not they were running.